In the scripted command console, "click" and "drag" send their messages straight from the command loop, outside any frame. When a command opens a screen and the next command clicks a button on it, that button's scripts may not have started yet, so the click meets half-set-up state. A real tap never does this, because NGUI delivers touches during a frame's update. Clicks and drags should arrive the way NGUI delivers them. Touch/leave output and component inspection should also say more: the other object's tag, where the player is, and which animations are playing.

Today the "click" case looks up the object with Find and calls SendMessage("OnClick") on it at once. "drag" does the same with its OnPress(true), OnDrag, OnPress(false) sequence and its faked Input.mousePosition. This all happens inside Commands.Run. The program loop then calls Engine.Frame() only after the command returns. So a screen that the previous command showed has been activated, but if no frame has run since, its Start methods have not run, and the click lands before them. NGUI never does that. Its camera raises touches from its Update, so any screen shown in an earlier frame has already started by then.

I want the touch delivered from inside a frame's Update. I'll add a small MonoBehaviour, Finger, kept as a single lazily created instance. Its static Touch takes an action, stores it, and runs Engine.Frame(). Update takes the stored action, clears it, and calls it. That way the action runs exactly once, inside the frame, after pending Starts. The instance check uses Unity's bool conversion (`!instance`), so if a scene change destroys the object, the next touch builds a new one.

Another option is to call Engine.Frame() before the SendMessage in Commands. That would let Start run, but the click would still come from outside Update. Handlers that read per-frame input state or expect to be in the update order would still see something a real tap never produces. Routing through a real Update matches the device more closely. This costs an extra frame per click or drag, which seems fine for a console.

There is one ordering trap. A click often hides or re-parents the object it hits, for example a button that pops its screen. So I compute PathOf(go) before the touch and print that saved path, not one taken after the handler has run. Drag keeps printing PathOf(go) afterwards, which probably matters less. The drag lambda captures `at` and `dx`, so the mouse position moves exactly as before. I still need to look at how Engine.Frame handles an exception thrown from Update. Before, a failing handler threw straight into the program loop's catch. Now it runs inside a frame and may be logged differently.

While I'm in this file I'll make a few smaller changes. Touch/leave output gets the other object's tag and the player's name and position, which helps when checking pickups and triggers. Inspecting a component will list each enabled AnimationState of an Animation, with its layer and normalized time. Text will print only Components and GameObjects as bare names. Other Unity objects will print their name plus their public fields. Find becomes public so other helpers can use it. The swipe vector will be computed from the direction index with cos and sin, rounded, then scaled by 100. This gives the same four vectors as the old nested conditionals: right, up, left, down. Since the result is unchanged, this is only a tidy-up.

A test should open a screen with one command and click one of its buttons with the next. It should check that the button's handler sees state that its screen's Start has set up, and that the "clicked" line shows the button's path from before the click, even when the click hides it. A drag should still produce the press, drag and release in order, with the expected mouse positions. Each swipe direction should still raise a vector of length 100 along the correct axis. A click issued again after a scene change should still be delivered.